When the application exits or Windows shuts down while the preview window exists, its close is cancelled, which can block the exit. Separately, a failure while a form-view control's value is validated is swallowed with no log or message. Both should go through visibly.

Today previewDialog_FormClosing lets the close through only when the reason is FormOwnerClosing. For every other reason it hides previewWindow and sets e.Cancel. That is right for the user pressing the close button, because the same instance and its handlers stay in use for the session. But an Application.Exit call or a Windows shutdown also arrives here, and cancelling those probably stalls the exit. I will widen the early return to ApplicationExitCall and WindowsShutDown as well, rather than tracking an "exiting" flag myself, because CloseReason already tells me why the form is closing. A user's close still hides the window.

In the validating handler, the bare catch sets e.Cancel and nothing else. The focus then stays stuck with no explanation, and nothing is recorded. I will catch the exception, log it through logger.Error, and show it with UIHelpers.ErrorBox, still cancelling. Tests should check that an application exit with the preview open completes, and that a failing cell update produces an error message.